When the unlock-game screen opens the unlocked game or the next casino-room game, the child controller does not run with the locked context held, and any failure while it builds or runs reaches the caller. Both paths should lock the context and turn a failure into a logged empty result, so the screen does not break.

Both branches, the unlocked-game branch and the OpenNextCasinoRoomGame24 branch, call CreateAndAddController with viewContext: lockedContext and useLockedContext: false. The documented behaviour is that the controller runs in either a locked or a child view context. So these calls probably run it in a child context instead of holding the lock. Nothing at either call site catches exceptions, so any failure other than the cancellation the helper already handles goes straight up. Wrapping each call site in its own try/catch would repeat the same logging twice. Instead I'll add an overload that takes contextToLock and handleExceptions. It forwards to the main method with the default useLockedContext, logs through LogManager, and returns an empty OperationResult.

The exception filter depends on handleExceptions, so passing false still lets errors propagate. Callers already treat an empty result as stopped or cancelled, so a logged failure now takes that same path. The callers' handling of an empty result still needs a look. A test should check two things. First, a controller that throws gives back an empty result and writes a log entry. Second, the context is actually locked while the controller runs.